When a Baltic denture case is scanned in this workflow, the upper jaw, lower jaw and bite registration steps are tagged with measurement types for Baltic crowns rather than Baltic dentures. As a result, these scans are labelled as crown data, and anything that relies on the measurement type to tell crowns from dentures gets the wrong answer. The steps should be tagged with the denture-specific measurement types. The non-Baltic triple-tray registration step should also carry a registration type that matches how the step is named.

Today the upper and lower jaw scan steps pick a measurement type with a ternary on balticDenture. When the flag is set they use MeasurementType.BalticCrownUpper or BalticCrownLower, and otherwise TripleTrayUpper or TripleTrayLower. The bite step picks between BalticCrownMatching and TripleTrayMatching, even though the step itself is built around TRIPLE_TRAY_REGISTRATION_SHORT and TRIPLE_TRAY_REGISTRATION_FINISHED. So a denture case ends up registered as crown measurements. The file also has a local alias, MeasurementType = ActivityControl.MeasurementType, on top of the plain using of ActivityControl.

The fix is to point the three steps at dedicated values: BalticDentureUpper, BalticDentureLower and BalticDentureRegistration for the denture branch, and TripleTrayRegistration in place of TripleTrayMatching. Those enum members probably have to be added to ActivityControl.MeasurementType, or renamed from the crown and matching ones. If they are renamed, every other use of the old names has to be updated. If they are added, anything that switches on the measurement type needs a look, including persistence, export and any mapping to file names, so the new values are handled and not dropped into a default. Either way the alias can go. The namespace import already brings MeasurementType into scope, and dropping the alias leaves a single place the name comes from. I still need to check that no other type called MeasurementType is reachable through the other usings, because that would make the name ambiguous.

A test should build the three scan steps with balticDenture true and check that each one reports the matching denture type. A second test should build them with the flag false and check TripleTrayUpper, TripleTrayLower and TripleTrayRegistration. If measurement types are serialized, a round-trip check of the new values is also worth adding.